The dialog that lists beneficiaries already on file whose saved record or whose Carte Vitale alone holds protected data is too narrow. The "Fiche enregistrée" and "Carte Vitale" columns are the ones the user has to compare before deciding whether to tick "Remplacer", yet they get about the same space as the name columns and their content is cut off. The dialog should be wide enough, and share its width so that these two comparison columns can be read at a glance. Name, first name and date of birth should stay readable.

Right now the form has a client area of 792 by 361 and a minimum size of 800 by 400. The message label and the conflict grid are both 768 wide, starting at x = 12, so each has a 12-pixel margin on both sides. The "Valider" button is 75 wide and sits at x = 705, so its right edge lines up with the grid's right edge at 780. Within the grid, the fill weights give Nom 20, Prénom 15, Date de naissance 13, and 21 each to Fiche enregistrée and Carte Vitale. The identity columns together outweigh the two columns the user actually compares, so those two get truncated.

I can only fix this by changing the layout in the designer file. I see two levers, and I need both. Rebalancing the weights alone would take space from the name columns, which are already narrow at 768 pixels. Widening the form alone would spread the extra pixels over every column by the existing ratios. So I widen the form by 108 pixels, to a client width of 900, and I move weight from the identity columns to the comparison columns. Nom drops to 15, Prénom to 12 and Date de naissance to 11, and both Fiche enregistrée and Carte Vitale rise to 26. These five weights still add up to 90, as they do now. Any other column in the grid, probably the "Remplacer" checkbox, keeps the same share of the width it has today.

The designer sizes are fixed values, so the dependent numbers have to move together to keep the margins intact. The label and the grid become 876 wide, which keeps 12 pixels on each side. The button moves to x = 813, so its right edge is at 888 and still aligns with the grid. The minimum size becomes 908 by 400, which keeps the same 8-pixel difference between outer width and client width as now. If I raised the client size but left the minimum at 800, the user could shrink the window straight back to the cramped layout. The button's Bottom|Right anchoring and the label's right anchoring would still behave, but the point of the change would be lost. The height stays the same, because the grid's 250 rows area and the button row are not the issue.

The label text is unchanged. A wider label simply gives its two lines more room, so the 45-pixel height should still be enough. The form stays non-maximizable and non-minimizable, and it stays centered on screen. At 908 pixels it still fits comfortably on common screens.

I notice that a related change to the progress form moves FormBorderStyle ahead of ClientSize, because Mono otherwise takes the title bar out of the client area. This form does not set FormBorderStyle in the lines I am touching, so I leave its property order alone. Whether this dialog needs the same treatment under Mono still needs a look.

To test this, I would open the dialog with a conflict whose saved record and card data are long, and check that both comparison columns show their content without truncation. I would also check that the identity columns still show a typical name and a full date. I would shrink the window to its minimum and confirm the button stays aligned with the grid's right edge, then stretch it wider and confirm the columns grow in proportion. Doing the same check under Mono would confirm the sizes come out the same there.